When I create media folders, a video whose name begins with another video's name plus a dot gets swept into the shorter one's folder. For example, Alien.Resurrection.mkv ends up inside the Alien folder. Each video and its own subtitles should land in a folder of their own.

CreateMediaFolder takes the file name without its extension and makes a folder of that name. It then moves every file matching name + ".*" into the folder. For "Alien" that pattern also matches Alien.Resurrection.mkv and that video's companions. When the shorter name is processed first, which is the order Windows lists them in, the longer video is stolen before it gets its own turn. Tightening the wildcard won't fix it, because legitimate companions like Alien.en.srt have extra dotted parts too. Telling "Alien.en" apart from "Alien.Resurrection" needs to know which names are actually videos.

So, before moving anything, I collect the names of the other videos from GetMediaFolder() that are longer than the current name. A file is skipped when its name starts with one of those names plus a dot. Alien.Resurrection.en.srt therefore stays put, while Alien.en.srt still moves, since "Alien.en" is not a video. The test should add Alien.Resurrection.mkv and sort the items shorter name first. It should then assert that the Alien folder holds only Alien.mkv and Alien.en.srt, that Alien.Resurrection gets its own folder, and that the item count is three.